Tapping Scan VIN on the add-vehicle screen when the camera cannot open (for example, permission is denied) fails silently or worse. The user should get an alert with the reason, so they understand why scanning did nothing and can fix it.

OnScanVIN_Click is an async void handler. It awaits Scanner.Scan(Options) and copies result.Text into VIN when the result is non-null and non-empty. If the scanner throws, for example with an UnauthorizedAccessException when camera permission is denied, nothing catches it. From an async void method that exception probably reaches the synchronization context and may crash the app. The user never learns why. I'll wrap the scan and the assignment in a try/catch on Exception and send ex.Message to DialogService.Alert. The cancelled or empty-result path stays as it is and still leaves the existing VIN alone. Changing the method to return a Task wouldn't help, because the command binding still fires and forgets it.

The test registers a fake IMobileBarcodeScanner singleton whose Scan returns a faulted task with "Camera permission denied". It then opens AddVehicleViewModel, runs OnScanVINCommand, and asserts that Alerts contains exactly that message. That pins down both that the failure is surfaced and the exact text the user sees.